The case side bar is gaining editable parent and subcase fields, but any form without a subcase field (resolve, close, multi-case edits, views where subcases are hidden) currently reads as "no subcases". Saving such a form can detach existing subcases. Subcase links should only change when the form actually carries that field.

Right now `SubcasesRequest` coalesces a missing `ixBugChildren` to an empty string, splits it and returns an empty array. A form that never had the field therefore looks the same as one where the user cleared it. The side bar only renders the subcase input when `fMultipleBugs` is false and `dicts["children"]` isn't "None", and resolve and close forms probably lack it entirely. Every such save would then tell the case to drop all its children.

The fix is to return null when `GlobalRequest("ixBugChildren")` is null. An empty array stays reserved for a present but empty field, which really does mean "clear the subcases". Whatever consumes `SubcasesRequest` still needs a look so that it skips updating children on null instead of iterating or dereferencing it. A test should set a parent on a case, resolve and close the subcase, and then check that the parent still lists the child under `ixBugChildren`.